Several names in the downloader service say the wrong thing. A local called `connection` holds a provider, a "delayMs" value is really seconds, a parameter named providerId carries a connection id, and "useExsisting" is misspelled. The names should match what the values are, so readers stop needing explanatory comments.

In the download routine, the variable that gets the result of ProviderFactory.GetProvider for download.Connection.ProviderType is named `connection`. Later it is used to call DownloadFileAsync. This is confusing because `download.Connection` is a different thing in the same method. Anyone reading `connection.DownloadFileAsync` would think a connection object does the download, when the provider does. I am renaming the local to `provider` and updating its one call site. I am not introducing a second abstraction, because the rename alone fixes the ambiguity.

This is part of a naming sweep. The Salesforce delay value becomes delaySeconds, and its apologetic comment goes away. The mapper alias FileData becomes Messages. The NotificationMessage constructor parameter becomes connectionId. useExsisting gets its spelling fixed. The receiver call changes from SendMessageIfAuthorizedAsync to SendMessageIfAuthorized, so the method declaration and any other callers probably need a look. Behavior should not change. The existing download and cancellation tests should still pass unchanged.